The persistence contract has misleading names. Classes that save and load their state implement an interface called IMotionListener, with methods OnFrameReceived and OnVoiceReceived. These names suggest motion or audio callbacks, not serialization. The interface and its methods should be renamed so that save/load code reads for what it is.

Today DownloadManager implements IMotionListener. Its OnFrameReceived clears savedStatus and reads a count followed by entries from a ConfigFileReader. OnVoiceReceived writes savedStatus.Count and each entry to a TextFileWriter. Other save-data classes follow the same pattern: SessionRecord, SessionData, AchievementManager, DateRecord, TimeRecord, DanceMove and the ones alongside ActivityStats. The reader's Read and the writer's Write dispatch through these methods. None of this has anything to do with frames or voices, so the names hide what the code does. Renaming to ISaveable with ReadFrom and WriteTo matches how the reader and writer already describe themselves.

This is a rename only. Bodies and on-disk format stay the same, so existing save files still load. Every implementer, the dispatch in Read and Write, and Profiles.Save must change together, or the build breaks. A separate enum rename, ChoiceKind to SoundKind, goes along with it, and its users probably need updating too. A round-trip test of DownloadManager's status map would pin down that behaviour is unchanged.